The upload step does not pick up what the user has changed. The queries that gather campaigns, ad groups, criteria, targets, feed items, feed folders and feed attributes for upload only select rows marked with the pre-upload status. Rows the user has edited carry the edited status, so they are probably missed or only caught after an extra status step. The upload should select exactly the edited rows for each entity shape (add, set, remove), with the same parent-campaign and feed-folder rules as today. Otherwise edits silently fail to reach the server.

Every selection query in this class apart from the large String.Format one builds its SQL by interpolating an integer status into its filters, and in every case the upload marker among them is ComponentStatus.PRE_UPLOAD. This applies to the campaign and feed item queries, the feed folder grouping, the feed attribute join, ad groups, campaign criteria, campaign feeds, campaign targets, and the campaign-id query near the end. The large String.Format query also passes PRE_UPLOAD as one of its positional arguments. The marker the uploader should key on is the edited status. I will switch that marker to ComponentStatus.EDITED and leave the shape filters, id bounds, joins and ordering as they are.

I'm not adding a step that promotes edited rows to PRE_UPLOAD before reading. Each query already takes one status value, so changing that value is the smallest change and keeps the SQL recognisable. The same swap is needed in the sibling query classes: the ad-group criterion, ad-group feed, bid and attribute queries, and the parameterised @status queries. Otherwise some entity types would still wait on PRE_UPLOAD while others move on. I should also search the project for any other reader or writer of PRE_UPLOAD, because whatever used to set it might now be dead.

Some filters need more care than a plain equality. The ad group, criterion and target queries for rows with a non-negative campaignId join CampaignEntities with CE.status != status. That excludes children whose parent campaign is itself still waiting to upload. After the swap, the condition means "the parent campaign is not edited", which keeps the same intent. The feed folder query filters on MAX(status) = status over a GROUP BY feedFolderId. That only works if the edited value is the highest status among the folder's rows, so I need to confirm the numeric order of the ComponentStatus enum. The feed attribute query still requires the folder's max status to equal NORMAL for non-remove shapes. That part stays as it is.

In the campaign feed method, the closing brace sits right after the query string is assigned. The command execution and the reader loop therefore run outside the block that builds the query. I'm moving that brace so execution and reading happen inside the same block, next to the query they use. The sibling class has a similar layout around its break. I need to read the enclosing switch or if carefully there. Every branch that sets a query must still reach ExecuteReader, and no branch may fall through with an empty command text. That needs an explicit check, not an assumption.

The uploader also reads the task result code. PROCESS_END is now aliased to Success because the uploader treats any other code as a failure. That does not touch these queries, but it is part of making a clean upload report as a success. I should make sure callers that compare against PROCESS_END still behave as expected.

A test should seed each entity table with rows in NORMAL, PRE_UPLOAD and EDITED status across the add, set and remove shapes. It should then assert that only the EDITED rows of the requested shape come back, in the stated order. It should cover three more cases: a child row under a newly edited campaign is excluded in the campaignId >= 0 branch; a child under a removed campaign is excluded where CE.shape != REMOVE applies; and a feed folder group whose max status is EDITED is selected, while one with an EDITED attribute but a non-NORMAL folder is not. For the campaign feed method, the test should also confirm that rows are actually read and returned.